The packet classes call the serializer through a root-level `Dispatch` namespace. The serializer should instead be reached as part of the `Lorsalio.Server` code. `SkillTypeDefinition` and its sibling packets must still compile and round-trip through `WriteToStream`/`ReadFromStream` afterwards.

Right now `SkillTypeDefinition.WriteToStream` and `ReadFromStream` call `global::Dispatch.Serializer`. That name only binds to a `Dispatch` namespace sitting at the root. The sibling packet files do the same and also carry a `using Dispatch;` directive. Once the serializer is reached as `Lorsalio.Server.Dispatch`, the `global::` form points at a namespace that probably no longer exists, and those usings become dead. Writing the same fully qualified path everywhere would work but is noisy. Dropping the `global::` prefix lets `Dispatch.Serializer` resolve through the enclosing `Lorsalio.Server` namespace, which is found before any file-level alias.

I still need to confirm that `SkillTypeDefinition` is declared inside `Lorsalio.Server`. If it is not, the relative name will not resolve. One file aliases `Dispatch` to `Lorsalio.Network.Packets`, so I repoint that alias to `Lorsalio.Server.Dispatch` to keep the meaning consistent. A test should round-trip a populated `SkillTypeDefinition` through `WriteToStream` and `ReadFromStream` and compare the fields.